View models raise and subscribe to the "people.changed" and "children.changed" events by typing the names out as raw strings. A typo in one place would make a listener silently stop refreshing. The event names should be defined once and shared by every raiser and listener.

Right now AddStaffViewModel raises "people.changed" as a literal string in two places. One is after a staff member is created and the badge QR is built. The other is on the Ok path where no badge can be shown. Many other view models do the same with "people.changed" and "children.changed". Listeners such as PeopleListViewModel, MyChildrenViewModel and AboutMeEditorViewModel call On and Off with the same literals. Nothing ties the raise side to the subscribe side, so a misspelling in any one place makes a stale list with no error.

I will use shared constants, AppEvents.PeopleChanged and AppEvents.ChildrenChanged, in place of ad hoc literals. Events.Raise, On and Off probably take strings, so the constants should keep the exact same values. That keeps subscribers that are not yet converted working. Every raiser and listener has to move together. A test should check that the constant values equal the old strings, and that a raise reaches a subscriber registered under the constant.